For the 무게 (weight) skill, the AP calculator shows the wrong cumulative AP at rank 8: it says 2820 where it should say 2830. Both the selected-rank total and the user's accumulated total are off, so remaining-AP results for that skill are wrong.

The 무게 skill's cumulative AP is held as a space-separated string that gets split into an array. One copy sits in the selection handler that fills 무게AP, and it carries a comment saying it must stay identical to the table in 무게누적AP_SelectedIndexChanged. The other copy, 필요AP, is what totalap reads to fill 무게유저누적AP. Both copies have 2820 in the slot right after 1750, and the correct value there is 2830. Because the two tables match each other, they are consistent but both wrong. If I fixed only one, the comment's invariant would break and the selected and reached totals would disagree.

I'm changing just that one number in both strings. Pulling them into a shared constant would be cleaner, but it's a bigger change than this fix needs, and every other value stays as it is.

For tests, I'm adding a case to the existing 목표와_도달_랭크로_남은AP를_계산한다 theory. It uses target rank 8 and reached rank 8 for 무게 and expects a step AP of 1080, 2830 in both cumulative boxes, and 0 remaining. That pins both copies to the corrected value.